The vehicle-in-cargo logic in the free-flight menu branches on bare index numbers 0, 1 and 2 to tell the 4x4, the flatbed and the APC apart. A reader cannot tell which vehicle each number means, and the numbers can silently drift from the vehicle list. The checks should name the vehicle they mean, with behaviour unchanged.

In the cargo setup loop, the code checks whether the aircraft's CargoSpace is at least the vehicle's Length. It then branches on the loop index j: 0 handles the 4x4 parachute param and the cargo longitude, 1 handles the flatbed matched against reliablePrefabName, and 2 handles the APC depending on cargoState. A later loop over k has the same problem: it skips its cargoState handling when k is 1. These literals encode which vehicle sits at each position in the vehicle list, and nothing ties them to that list. I want named indices instead, Idx4x4, IdxFlatbed and IdxAPC.

I'd rather use named constants than compare names or prefab strings at each site. The loops are already index-driven, so constants keep the logic and the cost exactly as they are. I still need to declare the constants with the values 0, 1 and 2, and check that they match the order the vehicle array is actually built in. Both the j and the k comparisons must use the same IdxFlatbed, so the two loops cannot drift apart. A test should confirm that each index still resolves to the intended vehicle, and that the flatbed is still excluded in the k loop.